When a second story dialog group is played, avatars whose models are already cached from an earlier group are left out of the expected load count. The group's model loading then counts up to the wrong total. Separately, the daily/achievement quest comparer returns an inconsistent result for ties, so equally ranked quests come out in an arbitrary order. Both should behave predictably.

While building storyDialogs for a groupid, the loop adds an avatar to storyDialogModels only if it is not already a key and is not "-1". As far as I can tell, the expected count loadCacheDialogMaxNum only grows in that same branch. Models stay cached across groups, but InitStoryDialogModel probably loads every avatar the current group uses. So a group that reuses a cached avatar expects fewer loads than it performs, and completion is judged against the wrong number. I will recompute loadCacheDialogMaxNum after the loop as the number of storyDialogModels keys that some dialog in storyDialogs uses. "-1" never becomes a key, so it stays excluded, and each avatar counts once. I still need to check that the increment inside the branch does not conflict with this assignment, and that InitStoryDialogModel really counts one load per distinct avatar.

The sort comparer returns 1 when state and sort are both equal. That makes compare(a,b) and compare(b,a) disagree, and tie order is undefined. Breaking ties on the quest id key keeps the comparer consistent and deterministic. A test should check that equal-sort quests come out ordered by id, and that a reused avatar in a later group counts toward the expected total.